When an amount on the Miles & More credit card site carries no currency of its own, the scraper loses the currency it already knew. The credit limit, the booked balance and foreign amounts can then come back with an empty or missing currency. Amount parsing should start from the currency the caller already has and change it only when the text names one. Separately, failures raised while scraping should report the error code of a message the scraper holds. Outside login, that is the code of an empty message. Reported errors then stay consistent.

Every amount in this scraper goes through Utilities.ParseDecimal, which today returns the currency through an out parameter. Because the argument is out, whatever the caller put in the variable beforehand is ignored, and the method must assign it. The callers clearly expect more than that. They initialise the variable first, to "" in most places and to null before the balance parse. In the limits code, one outCurrency variable serves both the available limit and the total limit. So when the limit cell in td[3] has no currency symbol, the currency read from the available-limit line is probably wiped, not carried over.

I am changing the currency parameter of ParseDecimal from out to ref. A value already in the variable then acts as the starting point, and the method only overwrites it when it actually finds a currency. I prefer this to adding a separate default-currency argument. The callers already set up the variable the way a ref parameter needs, the call sites stay almost the same, and the shared outCurrency in the limits code works as intended with no extra plumbing. The Utilities change lives in another file, and every other caller of ParseDecimal across the project has to move from out to ref as well. Those callers still need a look to make sure each one initialises its variable, because ref demands definite assignment. Here the account balance, both limits, the booked balance and the foreign amount are the calls affected.

One edge case is the null start value before the balance parse. If that text has no currency, the result stays null rather than "". Whatever reads that currency afterwards needs checking for how it treats null. The existing checks after parsing do not change: a null accountBalance still throws "Kontostand kann nicht ermittelt werden.", and a foreign amount without a value still throws the KeyValueException for a wrong CSV format.

I am also adding an instance field, message, a new BACMessage, whose error code the site's failures report. Outside Login this is simply an empty message. Login presumably sets it to the message it is processing, and that part needs wiring where failures are raised. For tests I want the following: an amount string with no currency keeps a preset currency; one with a currency replaces it; the limit in td[3] without a symbol inherits the currency from the available-limit line. A failure raised outside Login should carry the error code of an empty message.